The InterfaceComms constructor disregards the comPort argument a caller passes. It always uses the SerialPort app setting, or COM3 when that setting is missing. A port the caller specifies should win, so code that knows the port can target it directly.

Right now the constructor reassigns comPort from ConfigurationManager.AppSettings["SerialPort"] on every call, falling back to "COM3". Whatever the caller passed is overwritten before anything reads it. The parameter has a default of "", so it is clearly meant to be optional, but in practice it is dead. The fix is to do the config lookup only when comPort is null or empty. That keeps the existing fallback order (setting, then COM3) for callers that pass nothing. I could make the config value always win, or add a separate overload, but guarding on the argument is the least surprising behaviour and needs no signature change.

Existing call sites that pass a port probably relied on config without knowing it, so they still need a look in case their arguments are stale. The useRTS parameter is not involved here. A test should check three cases: an explicit port is kept, an empty argument picks up the SerialPort setting, and an empty argument with no setting ends up with COM3.